In the PDV sale screen, when a scanned product is not a grade item, or has no grade combination, the current item still carries a grade combination from the barcode or from the previous item. The grade panel gets hidden, but the stale grade stays on the sale item. The item should keep a grade only when it really has one, so wrong grade data is not recorded.

Right now the grade handling block has an if branch that deals with products that have a grade. There the combo box is set up, and its focusability depends on whether the search code is at least 4 characters long and whether its first three characters contain "300". The else branch hides painelCombinacaoGrade. After both branches, ItemAtual.codi_combinacao_grade = codigoGrade runs unconditionally. As the existing comment admits, that overwrites the reset done in the else path. So a non-grade item ends up with whatever codigoGrade held: either the grade from the "300" code or the grade the item had before.

The fix is to move that assignment inside the grade branch, right after the focusable logic, so only grade items receive codigoGrade. I also delete the misleading comment. I would rather not add an explicit clear of the field afterwards, because I'd like to confirm first what the else branch already resets.

A test should scan a grade item and then a non-grade item, and check that the second item's codi_combinacao_grade is not carried over. It should also check that a "300" code on a grade item still stores its grade.